The archive/zip utility in CMS.Business.Archive.Util no longer builds after the SharpZipLib dependency moves to a newer release. The code still refers to the old API for setting the default zip code page and for the CRC-32 checksum class, and neither exists under those names any more. The utility should compile and behave as before on the newer library. The optional "cms.sharpziplib.codepage" setting must still control entry-name encoding, and archives must still be written with compression level 6 and CRC-checked entries.

Today the constructor reads the integer setting "cms.sharpziplib.codepage" and, when it is not -1, assigns it to ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage. The two compression paths, one writing to a file created via File.Create and one writing into a MemoryStream, each create a ZipOutputStream at level 6 and a Crc32 from the ICSharpCode.SharpZipLib.Checksums namespace. In the newer SharpZipLib the code-page setting lives on ZipStrings.CodePage, and the checksum namespace is named Checksum, singular. So the only cause of the break is renamed API members, and the logic itself does not need to change.

I'll retarget these references one for one: ZipStrings.CodePage for the code page, and ICSharpCode.SharpZipLib.Checksum.Crc32 in both compression methods. The guard against -1 stays exactly as it is, so an unset value still leaves the library default alone. I prefer fully qualified names over adding using directives, because the file already fully qualifies every SharpZipLib type and mixing the two styles would be inconsistent. The code page is still a process-wide static, so setting it here still affects any other zip code in the same process, as it did before.

The package reference and any other files that use the old namespaces or ZipConstants.DefaultCodePage probably need the same update, and I should search for them. A test should round-trip a small file through both compression paths and check entry names, sizes and CRC. With a non-ASCII entry name and the code-page setting configured, the test should confirm the name is encoded with that code page.